On the race setup menu, changing the track quietly resets the chosen difficulty to the track's default, even though reverse and lap count are kept. Players who pick a difficulty before choosing a track get a different race than they set up. The difficulty should stay as chosen.

The track spinner handler in CRaceSetupMenu calls mGameMode.SelectRace, which resets CurrentRaceParams for the new track. To work around that, it saves ReverseTrack and LapCount first and writes them back afterwards. Difficulty is not saved, so it falls back to whatever SelectRace sets. I could stop SelectRace from resetting the params. But other callers probably rely on that reset, for example the championship rewinding with SelectRace(0). So I'll keep the same save-and-restore pattern, add Difficulty to it, and update the comment to list it.

The lap spinner test should grow to cover this. It sets laps to 1, moves down and changes difficulty, moves up to the track row and steps the track right and back left so it reads Harbour again, then starts the race. The race should still be one lap, with no FinalLap sound. The podium should also reflect the changed difficulty, which I expect to show as "1st  Rosa". That expectation is probably right but needs confirming against the AI behaviour.